Two dialogs in the debug-manager tool each carry their own copy of the code that shows a failed debug manager call's error in a message box. The rename dialog's OK handler repeats it inline, and the start/stop dialog has a private copy. Both should report failures through one shared piece of logic, so the behaviour stays consistent and future dialogs can reuse it.

Today the rename dialog's OnOK calls DmAPIs.SetXboxName. If the result is negative, it shows DmAPIs.TranslateError(hr) in an error message box titled with the form's Text and returns. Otherwise it sets DialogResult to OK. The start/stop dialog has a private Failed(int hr) that does the same check and message box and returns whether hr was negative. This is plain duplication. Both dialogs appear to derive from a common base form that already holds helpers like the generic Add<T>, so I'll move Failed there as protected. A static utility is the other option, but the helper needs `this` as the message box owner and the form's Text. A base-class member gets both naturally and keeps the existing call sites in OnStart and OnStop unchanged.

OnOK then becomes "if not Failed(SetXboxName(...)), set DialogResult OK". The trimming and the `true` argument stay as they are. On failure the dialog should stay open with the same message, and on success it closes as before. I should confirm that the start/stop dialog really inherits from that base and that nothing else defines a conflicting Failed. A test should pin down that a negative HRESULT shows the translated error and leaves DialogResult unset, while zero or a positive value closes the dialog.